The race tests have no check for J10. That journey says dirt builds up on the driver's view as the car runs, and a tear-off (the Space key) wipes it clean. A regression in either the build-up or the wipe would go unnoticed. I want a test that confirms both behaviours through the screen output.

RaceTests already cover neighbouring journeys, such as J11 hot laps, and they drive a HostSession the same way: start with Race(…), call Wait, read with Run("screen"). The dirt lives on UIManager/DirtOnScreenCanvas/DirtImage, which reports as an image DirtSprite. Judging from the Career test's alpha handling, the screen dump probably prints an " alpha N" suffix for it. I plan to parse that value rather than compare exact numbers, because the build rate depends on speed and timing. An exact value would be brittle.

After a one-second settle I take two samples, two seconds apart. The first must be at least 0.01, so dirt has started to build. It must also be at least 0.01 below the second, so the dirt keeps growing. Then I press Space, wait 0.1 s, and expect the alpha to read exactly 0. Parsing uses InvariantCulture so that a decimal comma locale can't break it. Whether the screen dump emits alpha for this image at all still needs a look.